The scab peel check in MPPScab takes its touch point through a parameter named m_startingPoint. That name uses the member-field prefix and says "starting point", yet the method tests whatever point the caller is tracking, which is probably the current touch position during a swipe. Anyone reading the code can easily think it uses a stored field or only the first touch. The parameter name should follow the project's parameter convention and say what the value really is. How scabs are detected and peeled must not change, at any stage.

CheckIfTouchingPeelPoints is a protected virtual method on MPPScab. It takes a Vector2 and, depending on m_currentStage, asks one or two entries of m_scabColliders whether they overlap that point. Stage1 checks collider 0. Stage2 checks 1 and then 2. Stage3 checks 2. Stage4 checks 1. Stage5 checks 3 and then 4. Stage6 checks 4, Stage7 checks 3 and Stage8 checks 5. Before each check it draws a magenta debug line from the collider's transform to the point, lasting 10 seconds. It returns true on the first overlap.

The problem is only in the parameter name, m_startingPoint. Elsewhere in this code base, m_ marks member fields and p_ marks parameters, as in p_touchIndices. So the name reads like a field. If MPPScab or a subclass does have a field called m_startingPoint, which it probably does given the pattern, the parameter hides it inside this method. Someone changing the method later could easily think they are using the field. The word "starting" also doesn't fit. The subclass MPPToastedScab works with m_currentPoint, taken from ScreenToWorldPoint on the active touch, and that is most likely what gets passed in here. I want to confirm the actual call sites before deciding on the name.

I'm going with p_currentPoint. It follows the parameter prefix rule and describes the value. I considered dropping the parameter and reading a field directly, but that would change the method's contract and tie it to whichever field the subclasses happen to update. Callers would also lose the ability to test any other point. I also considered p_startingPoint. It fixes the prefix but keeps the misleading meaning. Every use in the body is the parameter, never a field, so renaming each of those uses is purely cosmetic, and the compiled behavior stays identical.

Since the method is virtual, I need to check overrides in subclasses such as MPPToastedScab. C# doesn't require an override to use the same parameter names, so nothing breaks if they differ. I'd still rename theirs for consistency if any use the old name. Call sites that use a named argument, m_startingPoint: something, would stop compiling, so I'll search for that. The "Local space" comments next to each check look doubtful, because the point probably comes from a world-space conversion. Correcting them is a separate question, so I'm leaving them as they are.

This belongs to the same tidy-up that removes redundant casts and unused locals in other scripts. Examples are the (Vector3) cast on m_currentPoint in MPPToastedScab, the (Vector2) and (byte) casts in MPPOldMegaTarToothpaste, and the unused rot local and the single-use bNode local in BlackheadCluster. Each of those edits needs its own check that the value types still convert implicitly. For example, m_pinchesReqToPop has to accept an int now that the (byte) cast is gone.

No new behavior needs testing. A regression test should check that, for each ScabStage, a point inside the expected collider returns true. It should also check that a point outside all the colliders checked for that stage returns false. That covers both colliders in Stage2 and in Stage5. Running it before and after the rename should give identical results, and the project should build with no errors from overrides or named arguments.